Two things are backwards in the database layer. First, `addItemToDb` writes the local MyItems description only when `addLocallyToo` is false, which is the opposite of what the parameter name says, and callers have had to pass inverted values to get it to work. Second, the Firebird `databaseExists` looks for the database file next to the executable, while the connection opens a bare file name from the working directory, so the two can disagree. The flag should mean what it says, and existence checks should look at the file that actually gets opened.

Right now both database implementations test `!addLocallyToo` before writing the MyItems row, and the comments say so outright. The form code has adapted to this. When a scanned barcode is already known, it passes true so that only the owned item is added. When the user types a description for an unknown barcode, it passes false so that MyItems gets it. The tests also pass false everywhere they want a description stored. I'm flipping the condition to `if (addLocallyToo)` in both implementations and inverting the two form call sites, so behaviour in the UI is unchanged. Keeping the inverted semantics and renaming the parameter would also be consistent, but the name matches how callers talk about the intent, so I'm fixing the logic instead.

For `databaseExists`, the Firebird class builds its connection string from the raw `fileName`. A relative name is therefore resolved against the current directory. `databaseExists`, however, combines the name with `Assembly.GetExecutingAssembly().Location`'s directory. I'm resolving against `Environment.CurrentDirectory` so it matches the connection. An absolute file name still works, because `Path.Combine` keeps it as is.

While I'm in the code, the catch block that printed only `queryText` will also print `e.Message`. The SQL bulk copy gets a `using` and a `finally` so the connection closes even if `WriteToServer` throws.

The tests need to pin both behaviours down. In the existing tests, calls that expect a stored description switch to true. A new case adds "456" with false and asserts that `lookupUPC` fails while the collection count rises to 3. For the path fix, I set the current directory to the base directory, create a database under a fresh GUID file name, and assert that `databaseExists` is true, deleting the file in a `finally`. I set the base directory explicitly because the test runner's working directory probably can't be relied on.